Tapping or dragging through the test host only behaves properly if the test has first gone through a separate setup helper. A level loaded directly on the host should accept taps and drags right away, so tests stay short and cannot silently miss that step.

Right now `Tap` looks up the button with `GameObject.Find`. It rejects the tap, printing "tap on … ignored", when the object is inactive or when its `tk2dButton` or `BoxCollider` is disabled. `Drag` finds the item and the target and first checks the item's `BoxCollider`. Neither method makes sure the engine has begun before it inspects state or sends input, so that step falls to the caller. The test base's `Open` helper probably did it. A test that calls `host.Load` directly, as `FinalButtonsIgnoreTapsUntilTheyHaveFlownIn` should, would then act on an engine that was never started.

I'll call `Engine.Begin` at the top of both `Tap` and `Drag`, before any lookup, so every interaction starts from a begun engine whoever the caller is. I'm not putting it in `Load`, because I'm not sure one call at load covers later interactions. That means `Begin` will run many times in a single test. I still need to check that it is idempotent or meant to run once per step. `Open` and its other callers need a look too, in case they now begin twice.

The Level4 test should show that right after `host.Load(19)`, tapping "replay" before it has flown in still returns false. That proves the ignore checks still run.